BinaryStatistics declares its own Secondary, Counts and Limit with `new`, hiding members of the same names on FrequencyTracker<string>, and adds a Deviation value. Which value you get depends on the static type you hold the object as. Callers such as the range slider view have to cast to the base type just to reach the base strings, and ToMap has to use `base.` to avoid the wrong value. The four extra values are really the shortest and longest entry (position and length) and the average and median length. They should be exposed under names that say that and no longer shadow anything on the base class. Existing output must stay the same.

Right now the class has four private fields, m_secondary, m_counts, m_limit and m_deviation. Three of them sit behind properties declared with `new`: Secondary, Counts and Limit, each hiding a base member of the same name. Deviation has no `new`, so it doesn't appear to shadow anything. Describe() prints Limit, Deviation, Counts and Secondary under the labels "Fuzziness", "TestValue", "Grid Threshold" and "Margin Threshold". ToMap() mixes `base.Total`, `base.Used`, `base.Available`, `base.Limit`, `base.Secondary` and `base.Primary` with the unqualified derived Secondary, Counts, Limit and Deviation. The doc comments themselves have to warn that `base.X` and `X` mean different things.

The cause is plain name hiding. Member lookup is static, so code that holds a FrequencyTracker<string> gets the base value, and code that holds a BinaryStatistics gets the derived one. The slider view shows the cost. It casts `stats` to FrequencyTracker<string> twice per line just to call Substring on the base Primary and Secondary strings. On the same object, `stats.Secondary.Value` means the derived pair. The same name means two different things on the same object. What these values actually hold is the longest and shortest entry (position and length) and the average and median length, which the names don't say at all.

I'll rename the fields and properties to Longest, Shortest, AverageLength and MedianLength and drop `new`, because nothing is shadowed any more. I could keep the old names and only improve the comments, or make the base members virtual and override them. Overriding would be wrong, though: base Secondary is a string and base Limit is numeric, while the derived ones are a pair and a double, so these are different quantities, not specialisations. Renaming the derived side is the only option that leaves the base contract alone. Once the hiding is gone, ToMap can drop the `base.` qualifiers. Total, Used, Available, Limit, Secondary and Primary then resolve to the base members with the same values as before. In the slider view the casts can go, and Counts/Secondary/Limit/Deviation become Shortest/Longest/AverageLength/MedianLength.

The output must not move. The Describe labels, the ToMap keys and the Value-then-Key order of the two formatted pairs all stay exactly as they are. Only the values behind them are renamed, so anything parsing those strings keeps working. Whether labels like "Fuzziness" or "Grid Threshold" fit the data is a separate question that probably deserves its own look. I won't mix it into a rename.

The tricky edge case is a caller I miss. Deviation simply disappears, so any leftover use fails to compile, which is fine. Secondary, Counts and Limit are different: after the rename, `stats.Limit` on a BinaryStatistics silently binds to the base Limit. If that is numeric, the code may still compile and quietly show the wrong number. Secondary probably breaks on `.Key` or `.Value` because the base one is a string, but I can't rely on that for Counts or Limit. So I need to search the whole project for every use of these names on BinaryStatistics-typed expressions and check each one by hand, not just trust the build. The slider's zero-denominator guard for NaN and infinity stays as it is, with only its comments updated to the new names.

A test should fill in a BinaryStatistics with distinct values for Longest, Shortest, AverageLength and MedianLength and different base values. It should then check that Describe() and ToMap() produce the same strings and entries as before, including the reversed pair order in ToMap. It should also check that "TestValue", "Test2Value" and "GridThreshold.From" come from the base members. Finally, it should check that reading Secondary through a BinaryStatistics reference and through a FrequencyTracker<string> reference now gives the same value.